The client has no handling for the server's super boss raid replies: finding a raid, the boss's info, joining, the battle end and the final result. They only log "no reply handler", so a raid found after a dungeon never appears, and its battle cannot start.

The reply dispatcher in CRecvPacket switches on PacketType.TYPE and already routes the PvP replies. Any other type, such as the five super boss replies, falls to the default branch, which logs "no reply handler" and drops the reply. No raid state gets set: the raid index, the finder's nickname, the appear flag, the boss HP or the damage list. So the appear screen and the raid battle never start. The fix is to add one case per type here, each calling a handler in a new partial file of CRecvPacket. This keeps the raid parsing grouped the way the PvP cases are, and leaves the big switch small. The enum member is spelled SUPERBOSS_RESUlT, with an odd lowercase l, so the case must use that spelling exactly.

Each handler checks the leading code and calls ErrorProcess when it is non-zero. The battle-end handler clears isSendResultPacket before that check. A test should find a raid from the result screen, then check isAppearSuperBoss, the raid index and the finder nickname. After clicking through, it should check the battle type, the monster's max HP, and that the game loads BattleScene. No raid-code exception should be thrown along the way.